The font dialog's default file filter includes "*.ac3", which is an audio extension, while OpenType fonts with the ".otf" extension are never listed. The filter should pick up .ttf, .ttc and .otf files. There is also a second problem when the same dialog instance is shown more than once. The style, underline and strikethrough choices from the previous showing carry over, even when the new SelectedFont is a regular font. Each showing should start from the caller's SelectedFont alone, or from the first entry in regular style when no font is given.

FontFileExt defaults to "*.ttf;*.ttc;*.ac3". Each pattern goes separately to DirectoryInfo.GetFiles, so .otf fonts never appear and the .ac3 pattern matches nothing useful. I am replacing that entry with "*.otf". The existing test that builds a "zeta.ttf" file should build "zeta.otf" instead. That way the test proves OpenType files are listed and can still be selected by name.

The stale-state problem is in SetFontList. It applies whatever the given Font implies, but it never clears FontStyleList, Underline or Strikethrough first. When a reused dialog is given a regular font, it only sets what that font turns on, so the earlier bold and underline stay on screen. I want to reset those three controls to index 0 and unchecked at the top of SetFontList, before the null check. Doing it there covers both the null path and the font path, and I don't have to repeat the reset in each branch. I will also update the comment that calls SetFontList, so it says a null font selects the first entry in regular style.

To test this, I extend the test that ends with cleared FontName and FontPath. It sets SelectedFont to a plain 14-point font of the same name, shows the dialog again, and checks that the style combo is at index 0 and the checkbox at index 1 is unchecked. The Show helper gets in the way here. It attaches its Shown handler permanently and runs the action inside Shown, so a second ShowDialog would run both actions. I will make the handler remove itself and move the action to BeginInvoke, so it runs after Shown returns. Each showing then gets exactly one action, and the next showing still raises Shown again.